The V3 browse contract type that holds an item's ID, SourceId, UniqueName, IsTemplate and UserData still exposes a NamePath element. It should no longer carry NamePath, in line with the wider cleanup of unused members in the other ASB contract types, so the wire shape only holds data the service exchanges.

Today this class has a private namePathField and a public NamePath property serialized as an XML element with Order=2, sitting between SourceId and UniqueName. It raises PropertyChanged like its siblings. The same pass across other contracts drops members such as NewName, Comment, InitializationVector, MessageAuthenticationCode and the Hash and SymmetricAlgorithm settings, so I am treating NamePath the same way: remove both the field and the property rather than just marking it ignored. Leaving the property with XmlIgnore would keep dead API surface that callers could still set for no effect.

I will keep the remaining Order values as they are, so UniqueName stays Order=3 and a gap at 2 remains. XmlSerializer should tolerate that, and renumbering would be noise. Any code that reads or assigns NamePath on this type will stop compiling, so I still need to search the solution for uses. A test should serialize an instance and check that no NamePath element appears while the other elements keep their order.